The connectivity-evaluation code has many casts that do nothing: values are cast to a type they already are, or a base type of it. Examples are a family instance cast to `Instance`, Dynamo arcs cast to `Curve`, geometry cast to `Geometry`, and a node's internal element cast to `ReferencePoint` again when a local already holds it. These casts clutter the code, hide the real types and raise redundant-cast warnings. I want them removed in this file and in the related evaluation helpers. Behaviour, results and log messages must stay exactly the same.

The evaluation code repeats one pattern. In the node loop, `GetConnectedElements` receives `(analyticalNode.InternalElement) as ReferencePoint`. That same conversion probably already sits in the local `analyticalRefPt` earlier in the loop, so the cast is done twice. In the swept-solid section, the code calls `GetTotalTransform` through `(physicalFamilyInstance as Instance)`. It converts `arc` and `eArc` with `(... as Autodesk.DesignScript.Geometry.Curve).ToRevitType(true)`. In the member and panel checks, it calls `GetDefaultNormal(0)` on `curvePhys` and `srf` after casting them to `Autodesk.DesignScript.Geometry.Geometry`, and on the result of `RevitToProtoCurve.ToProtoType` after casting it to `Curve`.

Each of these casts is an upcast or an identity cast. A `FamilyInstance` is an `Instance`. A DesignScript arc is a `Curve`. Curves and surfaces are `Geometry`. `ToProtoType` probably already returns a `Curve`. So `as` can never fail here except on null input, and on null it yields null again. The casts add noise, make readers wonder whether a conversion is meant, and trigger redundant-cast diagnostics. A related helper file has the same issue: `localConnector.Owner as Element` is applied to something that is already an `Element`, and `symbol.Category.BuiltInCategory` is cast to `BuiltInCategory` even though it is that enum already. Those helpers should be cleaned in the same pass so the whole namespace stays consistent.

I will delete the casts rather than add typed locals or explicit type annotations. A typed local would only move the redundancy somewhere else. Deleting lets the compiler use the static type it already knows. For the reference point, I will pass `analyticalRefPt` directly instead of recomputing the cast. This also ties the connection query to the same object the rest of the loop works with. I still need to confirm that `analyticalRefPt` is assigned from `analyticalNode.InternalElement` and is not reassigned before this call.

The main risk is overload and extension resolution. `GetDefaultNormal` is probably an extension method. If there are overloads for more derived types, such as `Curve` or `Surface`, removing the cast to `Geometry` would switch the call to a different method and could change the normal that is computed. I need to check every `GetDefaultNormal` definition before relying on the cast being purely cosmetic. The same check applies to `ToRevitType(true)`. An arc-specific overload could exist alongside the `Curve` one, and it might treat the `true` argument differently. For `GetTotalTransform`, the method is defined on `Instance`, so the call resolves the same way either way.

Null behaviour does not change. An upcast with `as` on a null value still gives null. Instance calls on null would throw in both versions, and an extension method receives the same null either way. The enum cast on `BuiltInCategory` is only meaningful if the property returns some other type. I will confirm that the property returns `BuiltInCategory` in the Revit API version this project builds against. If it is not the enum, the comparison would no longer compile.

For verification, the build should complete without new errors and with fewer redundant-cast warnings. The tests should lock in that outputs are unchanged. On a sample model, the connected-element sets for analytical nodes should match what they were before. The swept solids built along arc and elliptical-arc paths should have the same geometry. The member and panel orientation checks should write the same log lines, including "The orientation of the analytical member is not the same as its physical counterpart". For columns, the `OST_StructuralColumns` branch should still choose the Z axis and flatten the bounding-box Z values.